In the SimManager equation view model, equations that are removed and then reinserted keep their old EquationElements listeners. After each rebuild, a single element change reaches the collection-changed handler one more time. Equations removed from a collapsed flowsheet also keep their monitored data-point subscriptions and never get cleaned up. Removal should fully release these hooks so repeated rebuilds don't pile up duplicate handling or leaked subscriptions.

Two removal paths exist today. The first runs when an equation child is taken out during a rebuild. It unregisters property-changed handlers, clears equationIsInserted and unsubscribes data points, but it leaves EquationElementsCollectionChanged attached to eq.Equation.EquationElements, as the existing comment says. Reinsertion attaches the handler again, so handlers accumulate, one more per rebuild. The second path handles removed IEquation items in oldItems. It has the same omission. It also guards unsubscribe and CleanUp with context.IsExpanded, on the assumption that a collapsed node never subscribed points. That assumption probably fails for flowsheet nodes: their equations appear to be subscribed even when collapsed, so a collapsed flowsheet leaks subscriptions and never calls CleanUp on the view model.

The fix detaches the EquationElements handler in both paths. Unsubscribing a delegate that isn't attached is harmless, so I can do this in the second path before the view lookup, and items with no matching view are covered too. I considered guarding against double attach at the insertion site, but detaching on removal keeps attach and detach symmetric. I widen the condition to context.Node is IFlowsheet || context.IsExpanded rather than dropping it, because non-flowsheet collapsed nodes really did skip subscription. I still need to confirm where flowsheet equations get subscribed. One known limitation remains: views are matched by Name, so equations that share a name resolve to the same view. Tests should check that after several remove/reinsert cycles an element change calls the handler exactly once. They should also check that removing an equation from a collapsed flowsheet calls GenericUnsubscribeIDataPoints and CleanUp.